Importing settings from a file that is not valid XML currently crashes on load with an unhandled exception. Instead, the user should see the same "restore failed" message as any other failed restore, the error should be logged, and the program should keep running unchanged.

Right now the import handler opens the file dialog, builds an XmlDataDocument and calls Load on the chosen file without any guard. A file that is not XML makes Load throw, and the exception escapes the click handler. ImportConfiguration, PanelLoad and Uloz then never run, so the user gets no meaningful feedback. I wrap only the Load call. On failure I write the error text to cApp.ErrLog through ErrorHandler, show the localized config_restore_err message, and return before ImportConfiguration, PanelLoad and Uloz run. That way nothing is half-applied and nothing is saved.

I keep the try narrow. Widening it to cover ImportConfiguration would change how that method's own failures surface, and I'd want to check what it already reports before doing that. The message key is meant to match whatever ImportConfiguration shows for a failed restore. A test should write a plain-text file, drive the dialog to open it, read the message box text, and assert that it equals config_restore_err.